The service methods that check how many values came back in a response all build their failure result with a cast of `HcResult.ComLinkSizeOfReturnParametersNotValid` to `HcResult`, which is the type it already has. The same pattern appears in related service files, where `Hoi2Action.StatusRequest` is cast to `Hoi2Action`. These casts add noise to long throw lines, hide what is being passed, and may trigger redundant-cast warnings. The lines should read plainly, with the same exception and the same result code raised under exactly the same conditions.

Each of these methods sends a request, in some variants handles warnings, and then checks `paramsIn.Length != 1`. On a mismatch it throws a `ComLinkException` that wraps a `HoiResult` built from `ComLinkSizeOfReturnParametersNotValid`. Only after that check does it read `paramsIn[0]` into `lim`, `mode` or `rate` as a byte, sbyte or uint. The throw expression casts `HcResult.ComLinkSizeOfReturnParametersNotValid` to `HcResult` before passing it to the `HoiResult` constructor. The value is already of that type, so the cast does nothing. It only makes an already long, fully qualified line harder to scan.

The repetition makes clear where this came from. The same throw line appears word for word in every single-value method, and the sibling service files use the same `(HcResult)HcResult...` form. They also cast `HoiPacket2Constants.Hoi2Action.StatusRequest` to `Hoi2Action` in their `SendAndReceive` calls. No line needs these casts. They probably came from one template that cast every enum argument out of caution. I'll drop the identity cast in every place it occurs here, so the file matches the sibling files getting the same cleanup.

I could go further. I could add a using directive and shorten `Components.TransportLayer.ObjectInterfaceCommunication.ComLinkException` to `ComLinkException`, as the other file already does, or pull the repeated throw into a helper. Both are real improvements, but they change more than is needed and widen the review. A helper would also move the throw site out of each method, and the comments next to these checks explain their ordering relative to warning handling. So I'll keep the fully qualified names and the inline throws, and remove only the cast.

Before I do that, I need to confirm one thing: `HcResult` must be an enum, or at least `ComLinkSizeOfReturnParametersNotValid` must already be typed as `HcResult`. If it were a constant of some other type that the cast converted, removing the cast could send the call to a different `HoiResult` constructor overload, for example one that takes an integer. That would change the result code in the exception without anyone noticing. I'll look at `HcResult` and the `HoiResult` constructors. If the member is an `HcResult` value, overload resolution stays the same and the compiled call is identical. The same check applies to `Hoi2Action.StatusRequest` and the `SendAndReceive` overloads in the sibling files.

The edge cases here are behavioural, and they must not move. The length check still runs after warning handling, so a response with warnings but not exactly one value still throws. The exception still goes to the caller directly, not through `ResolveException`, as the comments describe. Zero values and several values both still fail before any unboxing happens. None of this is touched, because only the argument expression changes. I'll scan the rest of the file for other `(HcResult)HcResult` occurrences so no stray copy is left behind.

A test should fix the observable contract, not the syntax. It should stub the link to return a `paramsIn` of length zero and then of length two for a getter such as the one that reads `lim`. It should assert that a `ComLinkException` is thrown and that its `HoiResult` carries `ComLinkSizeOfReturnParametersNotValid`. A second case should run the warnings-returning variant with a wrong-length response and confirm that it still throws the same code. A length-one response should still yield the unboxed value. These tests would catch an accidental overload change, which is the only real risk in this cleanup.